The 7540 channel-gain boxes in the DC reading view show raw unsigned register values. A register holding 0xFFFE appears as 65534, while the other readouts show it as -2. Negative readings should display as signed values here too, so the same register reads the same everywhere.

In the channel-read handler, case 3 copies `valuesUint[n].ToString()` straight into the `tb7540_tongdaogc0` to `tb7540_tongdaogc3` boxes. A comment there even notes that 0xFFFF shows as 65535 in these boxes but as -1 in `ShowLableDC`. The registers hold 16-bit two's-complement values, so the unsigned text is wrong for any negative reading. The fix is to reinterpret each register as Int16 before formatting. I'll use the same hex-then-`Convert.ToInt16(..., 16)` pattern the signed displays use, so case 3 matches them instead of inventing a second conversion. 0x8000 should come out as -32768 and positive values should stay unchanged.

The test has to change. It currently expects "65534" after clicking `readDCLbtn7540` and should now expect "-2". I'll also set input register 33 to 0xFFF0 and trigger the periodic read through `LreadDCLbtn7540`. Then I wait until `tb7540_tongdaogc1` shows "-16", and click again to stop the loop. That checks that the looping path goes through the same signed conversion.